Two problems in the file maintenance and raw request handling. If rewriting or archiving the watched file fails after it has been read, the watcher stays switched off, so later file drops are silently ignored until restart. Malformed PMS raw requests (wrong field count or non-numeric fields) are logged but never marked handled, so they are picked up and logged again on every pass. The watcher should resume once the read has succeeded, and bad requests should be logged once and then closed out.

In the maintenance routine, pathWatcher.EnableRaisingEvents is set to false before the file is read, rewritten and archived, and the comment says it comes back on only after all of that succeeds. Any exception lands in the catch, which only logs "Unable to read file". If the read worked but a later step threw, events remain off, and the watcher never fires again. There is already a readCompleted flag, so in the catch I re-enable the watcher when readCompleted is true and pathWatcher is not null. If the read itself failed I leave events off as today. Re-enabling unconditionally, or moving it into the finally, would change that read-failure path too, and I do not want that. I also update the comment so it says events come back once the read has succeeded. I still need to check the finally block and the success path, to be sure this does not collide with another re-enable there.

For raw requests, a row with the wrong shape hits the else branch, and a row whose numeric fields fail Convert.ToInt32 hits the catch. Both log the "unknown request kind" message but leave HANDLED unset, so the same row is read again on every run. In both places I run the same UPDATE PMS_RAW_REQUESTS that sets HANDLED=1, HANDLED_TIMESTAMP=GETDATE() and an empty EXCEPTION_MESSAGE for that ID. The comment about non-numeric fields should then say the row is marked handled. Out-of-range enum values still pass the casts unchecked. I leave that alone here.

Tests should check three things. A failure after the read leaves EnableRaisingEvents true. A failure during the read leaves it false. A malformed or non-numeric request row ends up with HANDLED=1 after one pass and is not processed again.